Opening the ticket and report list pages without a logged-in session still renders the page instead of sending the user away. Each of these pages should redirect to the logout action when there is no session. That way an expired session always lands on the login flow rather than showing an empty list.

In this controller, Index reads role and user_id from the session and then calls a helper that fills ViewBag.GetLocation for the kiosk filter. That helper does check for a missing user_id and calls RedirectToAction("Logout", "Auth"). But it discards the result and simply returns, so Index goes on and renders its view. The comment above that call says as much. A void helper cannot short-circuit the action. The check has to live in the action itself, which returns the redirect before any session value is used. I'm not changing the helpers to return a result, because every caller would then need to inspect it. A one-line guard at the top of each action is simpler.

The same gap probably exists in the sibling controllers. The Tikets Index and Closed actions, ReportPrints, ReportCetakA3, ReportVerifications and ReportUlangCetak each get the same guard. The now-misleading comments in the helpers go. A test should hit each of those routes with no session and assert a 302 whose Location is exactly /Auth/Logout.